The client code talks to the device with bare numeric identifiers: value ids such as 205, 206 and 211, and stream-type filters such as 1, 2 and 3, 4 for the tab and USB consoles. Their meaning lives only in trailing comments, and some comments are missing or misleading (211 is labelled SYS_PI_INFO but carries IP addresses). This makes the code hard to read and easy to break when ids are touched. I want every such literal replaced by a named identifier, so each use says what it refers to. Behaviour must not change.

Right now the activity passes raw integers to the protocol layer. PullSystemState calls getValueAsync(206, 0). The connect handler calls getValueAsync(211, 0) to fetch the IP addresses. Bellavel_ValueChangedReceived branches on e.ValueId against 205, 206 and 211, and the only hint of meaning is a comment like //LOAD_ITEM or //SYS_PI_INFO. The console fragments get their filter through PutIntArray with { 1, 2 } for the tab console and { 3, 4 } for the USB console. A nearby comment says the two consoles filter by different stream-type sets, but it never says which streams they are. The same habit shows up elsewhere: getItemDetailsAsync sets category 204 through setValueAsync.

The project already has ValueId and StreamType enums. I plan to cast their members to int at each call site: VALUE_ACTIVE_ITEM, VALUE_SYSTEM_STATUS, VALUE_IP_ADDRESSES and VALUE_CURRENT_CATEGORY, plus STREAM_STDOUT, STREAM_STDERR, STREAM_SYS_STDOUT and STREAM_SYS_STDERR. I could instead change getValueAsync, ValueChangedArgs.ValueId and the Bundle filter to take the enum types directly. But that would ripple through the protocol API and the fragment argument handling, which probably still reads an int array back out. Casting at the call site keeps the wire format and signatures unchanged and limits the edit to naming. The stale comments go away, because the names now say the same thing more accurately. The one for 211 in particular suggests Pi info when the handler passes the value straight to Data.UpdateIPs.

The main risk is a wrong mapping. Each enum member has to equal the literal it replaces: VALUE_ACTIVE_ITEM must be 205, VALUE_SYSTEM_STATUS 206, VALUE_IP_ADDRESSES 211, VALUE_CURRENT_CATEGORY 204, and the stream members 1 through 4 in the order given. I still need to check the enum definitions before trusting these. If any enum is out of step with the device protocol, this change would quietly break the matching in the value-changed handler, and the system-status or IP updates would simply stop arriving. I also need to search the rest of the project for other bare uses of these numbers so none are missed.

A test should confirm that the integer value of each enum member equals the old literal. It should also check that a ValueChangedArgs with id 206 still raises SystemStatusChanged, that id 211 still reaches Data.UpdateIPs, and that the two console fragments still get filter arrays [1, 2] and [3, 4].